The native structure names are opaque placeholders. std.z is std::string, std.ai is the allocator, and _s_Star_b/_d/_f are the handle slots for StrData, SetupProf and MainForm. Signatures such as the string-assign helper mz are hard to read and check. Rename them to say what they hold.

The std.z and _s_Star_* declarations already carry comments that say what each one is. The 28-byte std.z is described as std::string: allocator at 0, text inline up to 15 chars or a buffer pointer at 4, size at 20, capacity at 24. The three 4-byte _s_Star_* structs hold the GCHandle of a StrData, SetupProf or MainForm. The names themselves say none of this, so every pointer cast reads as noise.

I'll rename them to basic_string, allocator, StrDataHandle, SetupProfHandle and MainFormHandle. Sizes and layouts stay as they are, so the offsets that mz writes through (word 1 for the buffer, word 6 for capacity) don't move. Adding wrappers instead would leave two names for one thing. Every use has to follow: mz's parameters and return type and its Allocate cast, the handle helpers in Module, and the comments in StrData and SetupProf. The tests also have to move: NativeString, the handle round-trip test and the allocator casts. They should still pass unchanged, since this rename must not change behaviour. Other odd names like y and ao probably need a separate look.